The range-type names used across the UI no longer agree with each other or with the shared range-type definition. The input-signal visualisation refers to bipolar-differential, bipolar-single-ended and bipolar/unipolar-arbitrary names. Other screens use yet other names for their range types, such as "Bipolar", "ZeroTo5V" and the pseudo variants. As a result the UI no longer builds cleanly against the common types. I want every screen to use the single agreed set: single-ended bipolar, single-ended unipolar, differential, and bipolar and unipolar arbitrary. The sine-wave and arbitrary-waveform previews for channels A and B must keep producing the same curves for each kind of input.

In this visualisation routine, each sample index i (running from -250 to 249 per the comment) decides per channel how to build the waveforms. If the channel's InputRangeType is BipolarDifferential or BipolarSingleEnd, it computes a sine Vdiff from VinpAmp. It stores Vdiff plus VinpOffset as Vin+ and minus Vdiff plus VinmOffset as Vin-. If the type is BipolarArbitrary or UnipolarArbitrary, it derives vcmb as the mean of SupplyVcc and SupplyVee and vspan as their difference minus 6.4. It sets u to 1 only for the unipolar arbitrary case and hands off to ArbWaveforms. Channel B repeats the same logic on ConfigB.

The problem is naming, not arithmetic. RangeType now uses a short vocabulary: SEB, SEU, DIFF, ARB and ARB_UN. Code around the UI still compares against a mix of older names that do not match one another. The open-detect gating alone uses both Bipolar and ZeroTo5V for what is meant to be the same condition. So this file has to move to the new names, and so do the chart and open-detect code. The sine branch becomes SEB or SEU, and the arbitrary branch becomes ARB or ARB_UN. The unipolar flag u is set from ARB_UN.

I could keep the old names as aliases on the enum so that nothing else needs touching. I'd rather not. Several spellings for one value make comparisons harder to audit, and the existing drift between "Bipolar" and "ZeroTo5V" shows how that goes wrong. One set of names used everywhere is easier to check.

A few details need care. u must stay a literal 1 or 0, because ArbWaveforms uses it both as a flag and as a number in its formulas. A boolean or another enum in its place would quietly change the results. DIFF now sits in neither of the first two branches here. I still need to look at what the remaining branch of this routine does, to confirm that differential inputs still get a sensible Vin+/Vin- pair. The chart code plots the calculated Vin- for DIFF and SEU, so those series must be filled. For SEB, this routine still computes an inverted Vin- series. The chart, however, draws a flat line at VinmOffset for SEB, with one point per Vin- sample. So the series must keep its full length even though its values are not plotted.

Other code has to follow. The signal chart switches to the new names and sets the zero lower limit for SEU. Open-circuit detection for AD7606C-16 and AD7606C-18 is gated on SEB, both in the tab setup and when drawing the chart, along with its doc comment. The CRC selection uses Config.ConfigA and Config.ConfigB. The Model using directive drops from the form file, and the logo resource reference follows its new name. Anything else that switches on RangeType probably needs the same sweep before the build is clean.

A test should pin down, for each range type on both channels, which output lists fill and with how many points. For SEB and SEU, Vin+ at the sine peak (i = 125) should equal the amplitude plus VinpOffset, and Vin- should mirror it around VinmOffset. For ARB_UN, ArbWaveforms should receive u = 1, and for ARB it should receive 0, with vspan and vcmb computed from the supplies as above. Finally, a DIFF configuration should still produce the Vin- points that the chart expects.